The menu's "time spent" total comes out wrong. If the player opens the statistics panel and then starts the game, menu time is counted twice. Pressing the start button again while the scene is still loading adds it once more. The stored total should count each menu visit exactly once.

Today LoadGameScene always adds TimeSpentSinceLoad to the HighestTimeSpent pref and then starts Load_Delay. The statistics panel path adds that same TimeSpentSinceLoad once per load, guarded by SetOnesInEachLoad. So opening the panel and then loading adds the time twice. A second tap on LoadGameScene during the load delay adds it yet again. My fix records in a new field how much the panel already added, and LoadGameScene adds only TimeSpentSinceLoad minus that amount. The load path also returns early when IsIns is set, which I take to mean the load is already under way; I still need to check where IsIns is set. I prefer tracking the added amount over clearing TimeSpentSinceLoad, because the panel probably still reads that value to display minutes.

In the tests, I extend the panel test: after the panel shows 1.5, loading should bring the total to about 1.53. That implies roughly the time stepped since the panel opened. I'll confirm it in the test setup rather than assume it. In the reload test, a second LoadGameScene click during the delay must leave the total at 0.5.